The example host for FoodShop starts the order service but never connects to the push hub named in its App.config. Because of this, pushed order notifications never arrive in the demo. The host should also start the callback service with the shop's configured identifiers, so that the example shows the full flow end to end.

Today the host reads the shop settings from App.config and hands them to BaeminOrder. It wires BaeminEvent to print each event, calls initService and StartService, then waits for Enter before FinishService and Dispose. Nothing ever starts the callback path. The push hub configured for the shop is therefore never contacted, and the console only shows what the order service reports. BaeminOrder already exposes StartCallbackService, which takes a code, a shop code and an ID, and the order object already holds cccode, shop_cd and ID from the config.

I'll call StartCallbackService right after StartService and pass those three fields straight from the order object, so the host adds no parsing of its own. Its events already flow through the printed BaeminEvent handler. I should still check whether it returns a status worth printing. I also need to confirm that FinishService or Dispose shuts the callback connection down. The header comment should list the new step. A manual run should show hub events appear, and Enter should still exit cleanly.